The stored-procedure parameter type enum in the Python scripting host still carries a placeholder comment and sits crammed on one line. It is part of the scripting surface, so it should read as a finished type and document what it is for and how its values are used.

Right now ProcDataType is declared on a single line under a comment saying it is a placeholder to be replaced by the script engine work. The values themselves, BigInt through VarChar, are what callers pass when adding a stored procedure parameter through Helpers.AddCommandParam. Helpers probably maps each one to a PostgreSQL type, but I still need to confirm that in Helpers before the doc comment says so. The placeholder wording makes it look temporary, which misleads anyone reading or calling it from scripts.

I keep every member name and the exact order. Python scripts or other code may refer to these by name, and anything storing the underlying integers would break if the order shifted, so I won't sort, rename or add values here. The work is only a summary doc comment and one member per line. Behaviour does not change. A test, if any, should check that the member names and their ordinal values stay as they are.